Loading an image from a web address in the mobile app is not dependable today. The image helper cannot be resolved from the app's service container. It also has no working way to turn downloaded bytes into an image that can be displayed more than once, and its failures go through a different error-reporting path than the rest of the app. A reachable URL should give an image holding exactly the served bytes. A missing one should give no image, and no error should be recorded for it. Failures should be tracked the same way as everywhere else.

ImageSourceHelper lives among the helpers and already takes an IXamarinFormsDevice, the error service and an IUdbManagerService. The container registration list does not include it, though, and it does not include the FormsDeviceWrapper it depends on. Anything asking for it would fail to resolve, so I register both as singletons next to the other helper registrations. Its catch block calls `_errorService.Send(ex)`. Other handlers in the tests report through tracking, so I switch it to `TrackError(ex, true, ex.Message)` so those failures show up in the tracked errors.

To build the image, I give the device wrapper a method that turns a byte array into an ImageSource, and I add it to the IXamarinFormsDevice interface. It returns null for null bytes. Otherwise it uses ImageSource.FromStream with a factory that creates a new MemoryStream over the bytes on every call. A single shared stream would be consumed after the first read, so a page that asks for the image again would get nothing. The wrapper is the natural home because it already fronts Forms-specific calls.

The test should use a real local HttpListener on a free loopback port instead of a fake handler, so the download path runs for real. It serves three known bytes at one path and a 404 everywhere else. It should check three things: the result is a StreamImageSource whose stream yields exactly those bytes, the missing path returns null, and nothing lands in the tracked errors. The helper probably treats a non-success status as "no image" without throwing. I still need to confirm that, since the empty-errors assertion depends on it.